The JSON writers for Modbus components pass each setting's input number as a bare literal: 1, 6, 4, 10 and 11 for the TCP slave device. The numbering differs between component types, so a reader cannot tell what a number means or check it against the others. The shared helper is also misspelled "WriteComplextObject", which shows up at every call site. I want each input number to read as the setting it identifies, and the helper to have a correctly spelled name. The JSON that gets written must stay exactly the same.

Right now Write in the TCP slave device converter fetches the channels once with _targetRepository.GetChannels. It then calls WriteComplextObject five times, passing SlaveId, PollPeriod, Port, ResponseTimeout and RetryCount with input numbers 1, 6, 4, 10 and 11. Those numbers are only meaningful next to the channel list, and nothing in the file ties them to the setting they stand for. The serial slave, both masters and the Modbus slave converters repeat the same pattern with their own numbers. The TCP and serial masters already disagree on RetryCount and InterRequestPause (4 and 5 against 3 and 4), so the numbers are easy to mix up.

A single shared set of constants looks tempting because SlaveID, PollPeriod, Timeout and RetryCount use the same numbers on both slave devices. It breaks down for the masters, though, whose ids cannot be shared. So I'm giving each component type its own enum in Modbus.DAL.InputMapping. For this file that is TcpSlaveDeviceInputId, with SlaveId, PollPeriod, Port, ResponseTimeout and RetryCount, and each call casts the member to int. That keeps the helper's signature unchanged. The member values have to equal the current literals exactly, or the written Value objects will attach to different channels.

The rename from WriteComplextObject to WriteComplexObject has to happen where the helper is defined, which is probably a shared base converter, and at every caller in the same step. Otherwise the build breaks. The header and the inline comments in this file mention the old name too, so I'm fixing them. There is also another TcpSlaveDeviceJsonConverter that documents its numbers in a comment. For now it only gets the rename and keeps its literals. The other converters get the same treatment as this one, plus a few local renames like cChannels to channels and interfaceType to childId.

Behaviour should not change at all. The keys, their order, the Value shape that Read expects back, and the empty channel list for an unregistered component all stay the same. A test should write a TCP slave device whose channels carry inputs 1, 4, 6, 10 and 11 and compare the JSON byte for byte with the current output. It should also pin each enum member's numeric value, so that renumbering one later fails loudly.